On the stock analysis screen, pressing Enter in the item search box reloads the grid without the database chosen in the combo box. Saving values from a grid row also always writes to the first database. With a second database selected, the list and the saved changes no longer match. Both should follow the selected database.

When the user presses Enter, cariBrgTxt_KeyDown calls GetAnalisa with only the search text, so the reload drops the database filter. The comment on cariBrgTxt_TextChanged says as much, which suggests the keystroke reload probably does pass it. Separately, the per-row code that reads h3, h4 and the item code from dgBarang opens its MySqlConnection on VarGlobal.Constring no matter what comboBox1 says. So with "Database 2" selected, the grid can show that database's items while the row's changes land in the other database.

I'll make the Enter handler pass comboBox1.Text the same way, keeping the other two arguments at "" and 0. For the row connection, I'll pick the connection string by the same rule GetAnalisaStok uses to list: "Database 1" or an empty selection means Constring, and anything else means Constring2. I'll keep that rule inline with a comment so it stays in step with GetAnalisaStok. The empty case matters because the combo may start out blank. Tests should check that Enter with the second database selected lists that database's rows, and that saving a row writes to the selected database and leaves the other one untouched. The TextChanged comment needs to drop the "without the database filter" wording.